Building or running the port-channel summary code fails: two loops over the channel's member-interface rows declare each row as a plain string array, but the rows are a different type. The member port listing and up/down/invalid sorting need to work again.

In PortChannel, Interfaces() returns a List<ClassExtensions.StringArray>, and the downInts and invalidInts lists use that same type. The two foreach loops over allInts still declare their variable as string[]. One loop classifies members by taking the peer from whichever side of the connection row {type, deviceA, portA, deviceB, portB} is not this device. The other prints the ports column and wraps after every third port. C# treats an explicitly typed foreach variable as a cast from the element type. Unless StringArray defines a conversion to string[], this is probably a compile error. If it does, each row is needlessly converted, and the result may not be the StringArray the other lists expect.

I'll declare both loop variables as ClassExtensions.StringArray. That is better than converting each element to string[], because the rows can then go straight into downInts and invalidInts without conversion. I still need to check that StringArray supports the indexing and length access the loop bodies use. A test should build a port channel whose members appear on both the A and B sides, some up and some down, and check the summary line: the "Po" index, the SU/SD flag, and the continuation line after the third port.